The new-device discovery event raised after an SNMP probe of an IP range has a different shape from the one raised by SnmpListen. It lacks the "parameters" and "mode" properties. Every listener has to handle both shapes. Both events should carry the same keys, so handlers can rely on one contract.

When checkdev comes back non-empty, this code reads the model name and base model name from dc and builds a GlobalEventArgs for MainList.DISCOVERY_NEW_DEVICE_EVENT. It fills in "ipaddress", "modelname" and "basemodelname". A comment says plainly that, unlike the SnmpListen event, this one has no "parameters" or "mode" keys, and that listeners must cope with both shapes. That asymmetry is the problem. It leaves every subscriber writing defensive lookups and risks missing-key failures on whichever path the author forgot.

The fix is to add "parameters" (the parameters object already in scope) and "mode" (parameters.Mode) to this event as well. I'm not stripping keys from the other event, since listeners probably read them. The comment should be reduced to the one real difference, "basemodelname". Listeners that currently branch on the missing keys probably need a look so they can be simplified. A test should raise a discovery through this path and check that all five keys are present, with "mode" equal to parameters.Mode.